The school-category picker's load-time filter refers to filter options by names that do not line up with the options the callers set, so the filter branches do not match. The "基1" reports should show only the listed category codes, and "基2" reports the rest.

The load switch on XXLBFilter has two branches. The first keeps only items whose XXLBDM text is in filters, using FindObservableAll. The second removes those same items from the loaded list in place. Every other value leaves the list unfiltered. Those branches are keyed on CommonData and EducationalInstitution. The sibling picker controls use yet other names for the same pair: DeployableProject and UnDeployableProject, 普通小学 and 幼儿园. The ksxx caller sets SchoolType1 and SchoolType2. Nothing agrees, so the intended filtering probably never lines up with what callers pass.

I'm settling every picker and the caller on one pair of names: GaoXiao for the keep-only branch and FeiGaoXiao for the complement. The school multi-select and search use a different enum in Model.Enums, with XXLBC1, XXLBNotC1 and OnLine. Those callers need that enum fully qualified so the two don't get mixed up. I'm only renaming the cases, not changing their bodies, so the matching rule stays as it is. Matching is by exact string, so "12" matches code 12 but not 121.

Tests should pin down three things. GaoXiao yields exactly the filter codes. FeiGaoXiao yields their complement. Any other value shows the full list.